Expressions that put spaces around a subtraction or division operator, such as "{gold} - {p} / 2 >= 10", do not parse into the expected operator tree, while addition and multiplication do. Conditions written with ordinary spacing should parse correctly for all four arithmetic operators.

In the expression grammar, MidPrioritySubExpr chains on Multiply.XOr(Divide) and LowPrioritySubExpr on Add.XOr(Subtract). With Sprache, XOr does not try the second alternative once the first has consumed input. The Operator helper probably wraps its symbol in a token parser that eats surrounding whitespace. If so, on " - " the Add parser consumes the space, fails at '-', and the chain never tries Subtract. The same happens to Divide after Multiply. Without spaces nothing is consumed, so the bug stays hidden. The Comparison parser already combines its operators with Or.

I will switch both chains to Or so a failed first operator backtracks to the second. Reordering the alternatives would only move the problem. Stripping whitespace before parsing would be hacky.

The test should parse "{gold} - {p} / 2 >= 10". It should check Greater_OR at the root, Subtract below it with {gold} on the left, and Divide binding tighter over {p} and 2. The existing negation test, "-{debt} < 3", should still pass.